Two file helpers misbehave. Opening a file's location in Explorer starts a new window in the wrong place instead of showing the file's folder with the file highlighted, and it breaks on paths containing spaces. Getting a file name without its extension garbles or throws when the path has no extension or a folder name contains a dot. Both should work for ordinary paths.

For an existing file, the open-location helper currently passes "/n," plus the raw path to explorer.exe. That asks Explorer to open a new window rather than point at the file, so the user does not land on the file with it selected. The path is also unquoted, so a space in it can split the argument. I'll switch to "/select," with the path wrapped in quotes. That is the Explorer switch for showing the containing folder with the item highlighted.

The name-without-extension helper cuts `left` (the part after the last separator) but computes the extension with GetKZM on the whole Path. A dot in a directory name, or no extension at all, makes the lengths disagree, and Substring can throw or cut wrongly. I'll take the extension from `left` and return `left` whole when it has no dot. This probably assumes GetKZM returns the text after the last dot. Tests should cover "C:\A\b.txt" giving "b", a name with no dot, a dotted folder with an extensionless file, and a multi-dot name.